Once a match has started there is no way to bring up the debug console from the in-game screen. Testers need to open the console mid-game to run commands, but nothing on the game canvas triggers it. Add a "콘솔" button to the game UI, next to the scoreboard switch, that opens the console when tapped. That way debugging doesn't mean leaving the match.

The game scene builder already attaches dmGameConsoleScript to the game manager object, but it throws away the returned component, so nothing can be wired to it. The canvas builder creates buttons such as dashboardSwitchButton under the game canvas with Btn, and a separate step hooks them to handlers by name with Hook. The console script probably already exposes DebugConsoleButtonPressed for a button to call, so I only have to surface the button and connect it.

I'll keep the component reference from AddComponent, create a "ConsoleButton" labelled "콘솔" under the same canvas node as the scoreboard button, and hook it to console.DebugConsoleButtonPressed. I'm not writing a new handler that toggles DebugConsole directly, because that would duplicate whatever the script does. Hooking by name means the button and the hook must agree on "ConsoleButton", or the hook won't find it. A test should start a quick-play game, click Canvas/ConsoleButton, and assert that DebugConsole.Instance.IsVisible is true.